The CSV tile-grid parser inside a property getter is hard to read. It uses capitalised locals `Rows` and `Cols`, and loop counters `x` and `y` that actually walk rows and columns, which misleads readers. Rename them to say what they hold. Behaviour must not change.

The getter trims `text` and splits it on any line ending into rows. It takes the column count from the comma-split of the first row minus one, which probably allows for a trailing comma. It then fills `result[column, row]` with `ToInt()` values. The trouble is only in the naming. `Rows` and `Cols` are capitalised like members, `Cols` actually holds the cells of one row, and `x` walks rows while `y` walks columns. That is the reverse of what the indexing `result[y, x]` suggests to a reader. I am renaming them to `rows`, `cells`, `row` and `column`. This matches the same lowercase, descriptive renames going in elsewhere, such as `dirty`, `result` and `property`.

I am not reordering the array dimensions or touching the `- 1` column count. The output has to stay `int[colsCount, rowsCount]`, and callers probably depend on that layout. The renames are purely local, so nothing else needs to change. A test should parse a small CSV grid, with trailing commas and mixed line endings, and check that every cell lands at `[column, row]` exactly as it did before.